In Stage3Boss, two spots give misleading names to the values they unpack from the velocity tables. The orbiting part's movement calls them dv and vi, and a spawned shot calls its X speed "angle". Readers end up confused about what each value means. The names should say what the values are, and behaviour should not change.

In the part-orbit code, VelocityE529(part.Vx) returns a pair. The first element feeds part.X, scaled by 9/8, and the second feeds part.D, reduced by 3/16 using t. So they really are the X and Y components of a velocity, yet the names dv and vi say nothing about that. In the shot setup, the first element from Tables.VelocityBBAE(AngleToShip(s)) goes straight into s.Vx, and the comment already calls it the X speed. Naming it angle mixes it up with the value passed in. I'll rename these to vx/vy and vx, so each local matches the field it feeds and the nearby comments.

This is a pure rename of locals inside each method. The arithmetic, the casts, the shifts and the discard of the second component in the shot case all stay exactly as they are. Nothing outside these methods can see the locals, so no other code needs to change. Any existing tests of boss movement and shot velocity should pass unchanged. No new test is needed beyond confirming identical output.